The server-side credit history routine ignores the customer it is given. It looks up the account for the logged-in user instead, and reading the customer name throws because the query returns only two values. It should use the passed customer, for correct history and name.

D_tarikhcheEnteghadyeSarvigari receives FK_taraf, the customer id, but the first lookup of mizankoltaradyetah in mshtriyan keys on Cvariables.IDUser. As a result it resolves the account of whoever is logged in rather than the customer requested. Further down, NamMoshtari is read from satr[2], but the DB.KEY2 query selects only rahgozar and bestankar. The existing comment already warns that this line throws unless a third value comes back, so the routine probably fails at that point whenever it runs.

I will key the mizankoltaradyetah lookup on FK_taraf, passed through Literal. I will fetch the name with its own DB.KEY query on mshtriyan by the same id. I prefer that to adding name to the hesab select, because the name belongs to the customer row, not to hesab. The hesab query still filters tbl_forooshkharid_id by Cvariables.IDUser, and that probably needs a separate look. A test should call the routine with a customer other than the logged-in user. It should check that rahgozar and bestankar come from that customer's account, that NamMoshtari holds that customer's name, and that no index exception is raised.